The frame description and long-name lookups no longer build against the current language enumeration, whose German member is named DE rather than de_DE. The generator must compile again and still pick the German description and long name for German and fall back to English for every other language. While touching these files, the unused namespace imports should go.

For a given ELanguage, the frame description and long-name helpers currently switch on the language. For ELanguage.de_DE they read DescriptionDe or LongNameDe from the frame through CommonDMChecker.GetParameterValue, and every other language goes to the default branch, which returns the English value. The enumeration this code compiles against probably names the German member DE now, so de_DE no longer resolves and the file stops building. I keep the switch and simply use the current member name in both case labels. An alias or a string comparison on the language would only hide the mismatch, and the enum member is the real contract. I also keep the default branch as it is, so the English fallback for any non-German language stays the same. I should search the rest of the project for other uses of de_DE, because any left behind fail the same way.

I also drop imports that this file no longer uses: the Common interfaces namespace and the DataHandling namespace. Other files get the same cleanup, and one of them has a relative using that I spell out in full. A test should pin down that German returns the German description and long name. It should also check that English, and any other value, returns the English ones.